The preview rendering paths in the graphics renderer are full of casts that do nothing. Preview sizes, saved viewport dimensions and background image sizes are already the right types, yet the code casts them to int or float anyway. This makes it look as if a float size is being truncated and hides what is actually going on. The cast in front of something like size.Width * 2 is also easy to misread. I would like this noise removed so the intent is obvious. Rendering, viewport sizes and restore behaviour must stay exactly the same.

Several preview routines in this renderer share one pattern. They save the current viewport and plot specs, set ViewportWidth and ViewportHeight to twice the requested preview size, call gl.Viewport, render, call FinishPreview(size), and then restore the viewport from previousViewport. Each of these assignments casts to int first, as in (int)size.Width * 2 and (int)previousViewport.Width. The background image setup does something similar. It casts CurrentBackgroundImage.Image.Width and Height to float before storing them in BackgroundImageWidth and BackgroundImageHeight.

None of these casts change any value. A Bitmap's Width and Height are ints, and assigning an int to a float property is an implicit widening conversion, so the float casts do nothing. For the viewport code, the target is an int, and gl.Viewport takes int arguments here. The cast only compiles away cleanly if size and previousViewport already expose int dimensions. That is probably System.Drawing.Size or Rectangle, and I will confirm it from the method signatures and the declaration of previousViewport before editing. If either were a SizeF, dropping the cast would not compile, and the compiler would catch it. The casts also mislead in another way. Because a cast binds tighter than multiplication, (int)size.Width * 2 casts only the width and then doubles it. A reader could wrongly think a float product is being truncated.

I am removing the casts rather than rewriting them as (int)(size.Width * 2). Parenthesising would fix how the expression reads, but it would keep a conversion that means nothing. I am also not introducing a helper to apply and restore preview viewports, even though the same save/set/restore sequence repeats in at least four routines. That refactor is worth doing separately, but it would change control flow around ReleaseBusyLock and the early return taken when shaderName is null. This task is meant to be a no-op cleanup, so I am keeping it narrow. I will also leave the places where the code calls gl.Viewport with ViewportWidth and ViewportHeight alone, and the routines that restore the fields without calling gl.Viewport. Whether those routines should also reset the GL viewport is a separate question, and I am not touching it.

Edge cases are few because the arithmetic does not change. Doubling an int size behaves exactly as before, including in any theoretical overflow, which no realistic preview size reaches. Converting image dimensions from int to float is exact for any size below 2^24 pixels per side, and it is the same conversion the explicit cast performed. The early-return branch in the sphere preview still restores the viewport and plot specs, then releases the busy lock, as it did before.

Nothing outside this file should need to change, since no signatures or types change. I will search the rest of the file for the same pattern, such as (int)size.Width or (int)previousViewport.Height in other preview methods, so the cleanup is consistent. If any remaining cast operates on a genuinely float source, I will leave it alone.

For testing, the build succeeding is the main check, because it proves the operand types are already what the targets expect. Beyond that, I want a test that renders each kind of preview at a known size. It should assert that the returned bitmap has the expected dimensions and that ViewportWidth and ViewportHeight match the previous viewport afterwards. It should also check that a background image sets BackgroundImageWidth and BackgroundImageHeight to the bitmap's pixel dimensions.